On the video page, the amount of watch time already debited for a product's activation is fetched on every non-expired request, but the value is thrown away and the tracking model always starts its product debit counter at zero. The page also reads the signed-in user's id under a different storage key than the audio page, and the two pages set up the local vault module with different routes. The video and audio players should agree on all three: the debited total, the user-id key and the module route.

Right now `WatchTimeInSecondsDebitForProductByActivationId` is awaited for `CurrentProduct.Id` before the opens check, and its result is ignored. The `ContentValidationTrackingModel` then gets a literal 0 for the product debit argument. So any watch time the activation has already used never reaches the model. I plan to keep the call where it is, so it still runs on every non-expired request and before the opens check. I'll store the result in a local and pass that in place of the 0. The audio page makes the same kind of change, giving that argument its own total instead of 0. I'll rewrite the comment above the call so it says the value is read and seeds the counter.

The user-id key on this page is the literal "USER_ID_STORAGE_KEY", while the audio page reads "UserId". Those are probably different stored entries, so the two pages might resolve different users. Both should use the shared `Keys.UserId` constant. I'll point `UserIdStorageKey` at it rather than reading the constant at each call site, so the rest of this file stays untouched.

`LocalVideoVaultModule` currently gets `AppConstants.ContentValidationCustomWebPort` as its second argument, and the audio page passes a placeholder string. I read that argument as the module's base route, and the server is built on a root URL, so "/" is the right value for both. Other uses of `ContentValidationCustomWebPort` still need a look. A test should check that the tracking model gets the debited total rather than zero, that both pages read the same key, and that the module serves from the root.